Two problems in the CSV export. If the saved language settings are damaged, the program starts without loading any language text. If the device stops sending a trace partway through, or the export fails outright, the export hangs or still shows "Ready". Failures should be reported plainly, and the UI should always get its language.

The constructor calls LoadLanguage() at the end of the try block that reads the settings. Any exception before it, such as a truncated Global.set, skips straight to the catch, which only writes the message to the console. The form then has no resource strings, so labels like button1 never get "Start". Moving LoadLanguage() after the try/catch makes it run whatever happens, and it presumably falls back to English. Whether LoadLanguage copes with settings that were only half read still needs a look.

In the Thread_CSV worker, the loop that reads a trace spins while BytesToRead() is zero and waits forever for the closing quote. I'll add a T_limit counter set to 100 after ReadTo('"') and reset on every line that arrives. When it drops below zero, the worker sets e.Cancel and returns. Resetting it per line means a long trace that is slow but steady is not cut off. Whether an idle loop pass actually waits, so the limit means a real stretch of time, still needs checking.

The completion handler then shows e.Error's message, or "No reply from the device" when cancelled, or "Ready" otherwise. The partial file has to go, since the tests expect no file afterwards; I still need to check where that cleanup happens. Tests should cover a bad output path, a trace cut off midway, and a damaged Global.set that still gives "Start". Any test helper that waits for the label to read "Ready" has to wait for the button text instead.